When the load-state list is rebuilt, for example after the language changes, the code that restores the previous selection casts the selected item's value to int although it is probably an int already. The redundant cast should go, with selection behaviour kept the same.

When the translated `_loadStates` list is rebuilt, the setter picks the entry whose `Value` equals the previously selected one. If nothing was selected, it uses `(int)BaseMountedTypes.DynamicLoad`. The lambda already compares `a.Value` against an int, and the other branch of the conditional yields an int. So `SelectedLoadState.Value` is probably the same int type as `a.Value`, and casting it again adds only noise. I am dropping that cast and keeping the cast on the enum member, because there it is a real enum-to-int conversion the comparison needs.

I still want to confirm the declared type of `Value` on the load-state item. If it turns out to be nullable, the explicit cast would throw on null. Without it, the comparison is simply false, so `FirstOrDefault` yields null and the comment says the `SelectedLoadState` setter ignores that. A test should cover three cases: the previous selection is kept after the list is translated again, the fallback to DynamicLoad works with no prior selection, and a value with no match leaves the selection alone.